When a merge fails because the disk is full, the app tells the user the videos have mismatched encoding parameters and suggests "compatible merge". Out-of-space failures should instead get the disk-space message, so the user is sent toward freeing space rather than toward a retry that will fail again.

The error-translation code lowercases the ffmpeg output into `lower` and checks substrings in order, returning the first friendly message that matches. The codec-mismatch branch matches on "concat", "non-monotonous dts" or "parameters do not match", and it runs before the "no space left on device" check. In a concat merge the log probably mentions "concat" somewhere anyway, for example in the demuxer name or the input description. So a disk-full failure during a fast merge never reaches its own branch and gets the mismatch advice instead.

The narrowest fix is to move the "no space left on device" check above the concat branch. "Concat" is a broad match, so it should be the last specific check before the fallback. I could tighten the concat match, but that risks missing real mismatch logs, and "no space left on device" is unambiguous, so reordering carries less risk. The write-permission check above stays where it is. A test should feed in output that contains both "concat" and "No space left on device" and expect the disk-space message. It should also confirm that a plain concat mismatch still gets the compatible-merge hint.